On the car selection screen, paging through the cars with next and previous updates the name and the icon. The 3D car object and the four stat bars stay stuck on the first car, though. Players should see the model and the stats of the car they have actually selected.

In the update routine, the current car object is hidden, and then the next one is taken as carObjects[index] and shown. But index is set to 0 and nothing ever changes it. A comment above it even says the object and the stat bars always come from entry 0, whatever selectedOption holds. Meanwhile selectedOption is probably what drives the name and the icon from carDB, which is why those are correct. The fix is to copy selectedOption into index before the object is chosen. The stat bars probably read carStats[index] as well, so they would follow. I keep index rather than rewriting every use. The stale comment goes.

A test should use several cars, each with its own object and stats. After each wrapping Prev/Next, it should check that the name, the icon, the only active object and the bar widths all match one car. That includes wrapping from the first car back to the last.